In the message deserializers, the byte read at the top of each decode loop is named just `b`. A reader has to work out that it is the field key byte. The ask is to give it a descriptive name across all message types so that the decode loops read clearly and consistently.

Each Deserialize loop reads one byte with stream.ReadByte(), breaks on -1, and switches on it. Known cases like 8 or 10 are handled directly. The default branch hands the byte to ProtocolParser.ReadKey to rebuild the full key, rejects field zero, and skips the field. That byte is always the first byte of a protobuf key, but the name `b` hides this. Calling it keyByte makes the case labels read as key values rather than arbitrary bytes.

This is a pure rename. The -1 end check, the case values, the (byte) cast into ReadKey and the field-zero exception all stay as they are. I apply the same name in every message class so the loops stay uniform. I probably also need to check any other deserializer loops in the project for the old name. No behaviour changes, so the existing round-trip and unknown-field tests just need to keep passing.